The "Copy View" entry in the list view's context menu shows up again every time the control is shown or hidden, so users end up with duplicates. Copying the view also garbles text: escaped > and & come out as <. Multi-column rows can fail when a row has fewer subitems than there are columns. Copying should produce one clean, correct result.

SpListView_VisibleChanged calls AddMenuItem and attaches CopyView_Click on every visibility change, so each show or hide adds another "Copy View" entry and another handler. I want the entry added once. The simplest fix is to have the handler remove itself from VisibleChanged as its first step. A "menu built" flag would also work, but the handler would still fire on every later toggle for nothing. I still need to check that nothing else subscribes this handler again.

In the copy loop, the decoding chain maps "&gt;" and "&amp;" to "<", which is plainly a typo. They should decode to ">" and "&". Also, the multi-column branch checks SubItems[0] for null but then indexes SubItems[i]. That check doesn't protect the lookup, and a short row probably throws. Checking i against SubItems.Count skips the missing cell and still keeps the tab separator. A test should toggle visibility several times and then count the menu entries. It should also copy rows that contain escaped characters, plus a row with fewer subitems than columns.